The structure-sizing methods in the jmqi classes store each computed size in a throwaway local variable just to return it on the next line. This adds clutter across many classes. The sizing methods should return their values directly, with no change in behaviour.

In this file, the version 1 size method assigns the literal 224 to a local named num and then returns it. The getRequiredBufferSize path does the same with MQSTS.getSize(env, this.version, ptrSize) stored in size. Neither local is used for anything else, so they are just noise. The same pattern shows up in the sibling structure classes I'm touching alongside this one: MQCXP, the MQBMHO and MQBO sizers, and the MQRFH version helpers. Returning the expression directly keeps each method to one statement and leaves the explanatory comments as the only other content.

Behaviour has to stay identical. The version 1 length must still be 224 regardless of pointer size. The required-buffer size must still follow the current version field, so an unsupported version still throws from getSize. I'm leaving the LineNumberTable attributes alone. Existing tests that assert the V1 size and the exception for a bad version should pass unchanged. Nothing new needs pinning down.